The shared OnFoundOrder handler is used for the main restaurant, the second restaurant and the additional restaurants, but it is told only which order creator to use. It is never told which fetcher raised the order. Per-order follow-up, such as marking the order or reporting results back, needs to go through the fetcher that actually found the order rather than a fixed one. The handler should know where each order came from.

Right now each event handler (FetcherOnOnFoundOrder, SecondRestaurantOnFoundOrder, and the one that looks up additionalOrderCreators by RestaurantId) passes only the OrderEventArgs and a creator to OnFoundOrder. The sender is thrown away. The doc comment says a failed ProcessOrder leaves the order unmarked and PosId is written back only after a successful hand-off. Both of those are per-source operations, so with several restaurants the handler needs the fetcher that raised the event. Otherwise it could act on the wrong back end.

I'll give OnFoundOrder a third parameter and have each handler cast sender to SqsOrderFetcher and pass it along. I could instead keep a map from restaurant id to fetcher and look it up, as is done for creators. But that adds state that could drift out of sync, and the sender already is the right object. The cast assumes every subscription comes from an SqsOrderFetcher, and I still need to check that. Any other sender would throw InvalidCastException. The body of OnFoundOrder still has to start using the fetcher. A test should confirm that an order from the second restaurant is marked through the second fetcher and not the first.